Product messages should be fetched for the open company file, but the company file context carries no details about the running program, such as its version or the file's format version. It also offers no way to stop that work when the file closes. Expose both so product message requests can report versions and be cancelled.

The company file context currently exposes the licence and product profile, both drawn from the CompanySettings singleton. It has no way to say which program version is running or which file format version is in use. The product message request body needs both values, alongside the installed versions read from the registry. I'll add an Application property of type IUICompanyFileApplication, backed by a CompanyFileApplication created once per context. Unlike Licence, it isn't rebuilt on every read, because the program version can't change while the file is open. I also need both members on the shared company file interface, so callers reach them through the abstraction.

Fetching messages goes over the network and can outlive the file. So I'll give the context its own CancellationTokenSource, created with it, that the message fetch can watch. Something probably still has to cancel and dispose it when the file closes, and I need to check where that belongs. A test should confirm that Application returns the same instance on every read, that its Version and FileVersion are filled in, and that cancelling the source is seen by work started for that file.